The BZip2 helpers that compress or decompress a byte range still point at an exception-throwing utility and a licence-checking namespace that the reorganised utility layer probably no longer offers under those names, so this file no longer builds with the rest of the project. I want it to build again against the current utilities. Argument validation must behave exactly as it does now: the same exception types, parameter names, reported values and messages. Callers and tests depend on those errors, and a build break here blocks the whole compression library.

Right now both the Compress and Decompress paths in Xceed.Compression.Formats check their arguments the same way. A null buffer throws ArgumentNullException directly. A negative offset or count, or a count greater than buffer.Length - offset, goes through Xceed.Utils.Exceptions.ExceptionThrower.ThrowArgumentOutOfRangeException with the parameter name, the actual value and a message. The comparison is written to avoid int overflow, so a count that exactly fills the rest of the buffer is accepted, and so is a count of zero. The file also has a using directive for Xceed.Utils.LicenseChecking, and nothing in these methods seems to need it.

The utilities now sit in Xceed.Utils.Exceptions as ExceptionHelper. Its ThrowArgumentOutOfRangeException takes (paramName, actualValue, message) and simply throws ArgumentOutOfRangeException with those values. That matches the old call shape, so I only need to change the class name at the six call sites. I could inline `throw new ArgumentOutOfRangeException(...)` at each site instead. But the rest of the code base probably goes through this helper, and keeping the helper keeps the files consistent and the change small. The helper returns void, so the compiler does not treat those branches as terminating. That is harmless here because each check is a standalone if and the helper always throws. I'll drop the LicenseChecking using directive, since the namespace is probably gone and this file doesn't use it. I won't touch anything else about licensing.

The validation logic itself stays unchanged. Same order of checks, same messages, and the overflow-safe form count > buffer.Length - offset is kept, so huge offset and count values still fail cleanly instead of wrapping. Other files that still call ExceptionThrower or import the old licensing namespace need the same treatment, and I still need to search for them before this builds as a whole.

A test should check each failure separately for both Compress and Decompress. A null buffer gives ArgumentNullException with ParamName "buffer". A negative offset gives ArgumentOutOfRangeException with ParamName "offset" and ActualValue equal to the offset passed in. A negative count, and a count one past buffer.Length - offset, each give ArgumentOutOfRangeException on "count" with the right ActualValue. The boundary cases, where count exactly equals the remaining length and where count is zero, must succeed, and a compress/decompress round trip over a sub-range must return the original bytes.